Several small helpers in TimerUtils, such as ConvertTicks2Date and pastTime, put their result in a temporary local just to return it on the next line. The extra locals add noise when reading timing code. Simplify these methods so they return their expressions directly, with no change in behaviour.

ConvertTicks2Date sets a local date to DateTime.MinValue, then overwrites it right away with the converted time stamp plus the tick count in whole seconds, and returns it. The MinValue start value is never read. pastTime subtracts startTime from DateTime.UtcNow.Ticks into a local that shares the method's name, then returns that local. Both locals can go, and returning the expression directly reads more plainly. StoryScene has the same leftover locals around the randomIndexList queue, so I am tidying that file in the same pass.

Behaviour must stay exactly the same. The integer division tick / 10000000 still happens before the cast to double, so sub-second ticks are still dropped. The comment already records that, and I am leaving the truncation alone here. A test should pin down that ConvertTicks2Date gives the same DateTime for a tick count that has a fractional second, and that pastTime still returns UtcNow ticks minus the start value.